Several screens rely on toolkit controls behaving in particular ways. Check boxes and radio buttons must report toggle changes, and turning one radio button on must turn its sibling off. The job wizard must step forward and back, and a Next handler must be able to stop it. Page views must switch pages and leave hidden pages out of their tab list. On the document-properties screen, the "select all" switch plus OK must turn on every matching option flag. None of this is pinned down today, so a regression would only show up when someone uses those screens. Tests should cover each behaviour.

The test class currently covers the grid. It checks the current row's string form and that clearing DataSource empties the rows. It brings in Telerik.WinControls.UI and Xunit, but nothing in it exercises toggles, the wizard, page views or a real application form. Those are the parts the screens lean on, so I want one focused test for each. I'm not adding anything to the controls from here. The point is to state the behaviour the forms already assume.

For toggles I put a RadCheckBox and two RadRadioButtons on one Form, with the first radio starting On. Setting the check box to On must leave Checked true and raise ToggleStateChanged with On. Setting the second radio On must switch the first one Off and raise events for both. The grouping edge case is what matters: sibling radios under the same parent are exclusive. So I assert "a Off" and don't only check b's own state. I collect the events in a list and use Contains, because the order between a and b is not something I want to fix. This needs the ToggleState enum, so the file needs a using for Telerik.WinControls.Enumerations.

The wizard test builds a welcome page, two plain pages and a completion page. Each page gets its own Panel as ContentArea, and that panel is also added to the wizard's controls. I call form.Show() so visibility is real and not just the default. After one NextButton click the selected page must be the second page, its panel must be visible and the first panel must be hidden. Then the Next handler sets e.Cancel, and a click must leave the wizard on the same page. BackButton must return to the first page. Jumping straight to the completion page must hide Next and show Finish. A flag captured by the lambda lets one handler serve both the allowed and the cancelled case.

For RadPageView I add three pages and count SelectedPageChanged. Selecting the third page must fire it exactly once. Hiding the second page's Item must drop it from TabPages while the third stays selected. Making it visible again must restore the order one, two, three. Switching ViewMode to Backstage must make the first child a RadPageViewBackstageElement. The hidden-page case is the subtle one: it is the item's visibility that decides membership, not removal from Controls.

The document-properties test touches global state. MMain keeps its option flags as static bool fields. I find them by reflection: bool fields whose names start with "in" followed by an uppercase letter. I save their values, clear them, open FrmDocProperties, set tglAll.Value to true and click btnOK. Then every flag must be true. I also assert there are 14 of them so the filter can't quietly match nothing or pick up something extra. The finally block restores the saved values, because other tests probably read these statics. The test needs tglAll and btnOK reachable from the test assembly, and I still need to check their access level.

Alongside this, other forms need to build and run properly. The job wizard needs a constructor that calls InitializeComponent. Two file dialogs need the lstDrives_SelectedIndexChanged handlers that their designers wire up. The file-search form needs its GotFocus handler. I'll also drop the unused RichTextBoxElements and Themes usings from another file. What the tests must pin down are the observable outcomes: events raised, sibling exclusivity, selected page, panel and button visibility, tab-list membership, and the flags after OK.